The gameplay scripts are full of redundant Unity accessor chains. They call `.gameObject` on references that are already GameObjects, such as `firdaidinhand` and `controlss`, and they call `GetComponent<LevelManager>()` on `LevelManager.instance`, which is already the LevelManager. This clutter makes the interaction and fade code harder to read and maintain. Tidy these calls across the scripts without changing any behaviour.

In `firstaidgive`, the trigger check reads `firdaidinhand.gameObject.activeInHierarchy`. The `fade` coroutine goes through `HUD_PopupManager.Instance.controlss.gameObject.GetComponent<Joystick>()` and through `LevelManager.instance.GetComponent<LevelManager>().gameManager`. The rest of the code calls `SetActive` directly on `firdaidinhand`-style fields, so these are probably GameObjects already, and `.gameObject` on a GameObject only returns itself. `LevelManager.instance` is used as the LevelManager elsewhere, for example `LevelManager.instance.PlayerCamera`, so fetching the same component again just adds a lookup.

I am dropping only the redundant hops. I am leaving `gameManager.gameObject.GetComponent<HUD_PopupManager>()` alone, because `gameManager` is a different type and the `gameObject` hop there is not on a GameObject. Routing through `hudPopupManager` instead would be a separate change. If `firdaidinhand` were a Component rather than a GameObject, `activeInHierarchy` would no longer compile. That makes the declared field types the thing to confirm. The same cleanup applies to `morguelockeddoor`, `CheckPointSystem` (via `LM`), `gyn`, `lastmission` and `inventory`. The code just needs to compile, and the first-aid prompt, fade-in, fade-out and joystick `domove` toggling should behave exactly as before.